In the cabin, the door and handler hints pulse by fading their colour back and forth. Each time a hint is shown again, a new endless pulse starts on top of any pulse already running. They pile up and fight over the same colour, and they are never stopped. I want each hint to have exactly one pulse at a time, no matter how often it is shown.

Right now the door hint show method turns on DoorHint, sets its colour to white, and starts a DOColor tween to half alpha with SetLoops(-1, LoopType.Yoyo). The handler hint show method does the same for HandlerHint. Nothing keeps a reference to these tweens. So a second call, for example through the delayed-show path, starts another infinite yoyo while the first keeps running. They drive the same colour property out of phase, so the pulse looks wrong, and the tweens are never killed.

I'll add two fields, _doorHintTween and _handlerHintTween, next to the existing coroutine fields. Each show method kills its stored tween if there is one, then stores the new tween. Holding one reference per hint is the simplest fix and follows the per-hint pattern the class already uses for coroutines. I don't use DOTween.Kill on the target because that could also kill other tweens on the same graphic. Calling Kill on a tween that has already been killed should be harmless. I still need to check whether the code that hides the hints should also kill these tweens. A test should show a hint twice and assert that only one tween is active on it.